The product's main window and its docking windows still carry the old "Minovel" class names, while the rest of the product now uses "Machan". The main form, the docked windows, the data storage objects and menu items should all follow the Machan naming. Saved window layouts must still rebuild the right docked windows under the new names, and the main window has to compile against the renamed pieces. The main window should also stop pulling in the PDF generator library it no longer uses, and it should bring in the shared component types in the same way the other windows do.

The main window is a partial class called Minovel_MainWindow. Its other partial files, and the docked windows, are all being renamed to Machan_*, and a partial class only builds if every part uses the same name. So this file has to declare Machan_MainWindow too. In the same way, the loop that gathers data lists walks over new MinovelDataStorage[] { MinovelData, MinovelDataAlert }. That has to become the Machan storage type and the MachanData and MachanDataAlert members, because the other files already call MainWindow.MachanData.

The part most likely to cause trouble is the persist-string switch that maps layout names back to form instances. Each case compares against a string like "Minovel_InputWnd". Those strings probably come from the windows' type names when the layout is saved, so after the rename they will be "Machan_InputWnd" and similar. If I change only the class names, every saved layout would miss its case and end up in the default branch. I am renaming every case label to the Machan form. One label needs care. The word-sense case is currently "Minovel_WordSenseWnd", but the class it should match is probably named Machan_WordSense with no Wnd suffix, so that label becomes "Machan_WordSense". I still need to check the real class name. The two media-player labels both point to frm_MediaPlayer, and both stay that way under their new names.

One edge case is layout files already on disk that were saved with the Minovel names. After this change those names will not match any case, and they will be handled by whatever the default branch does. I need to look at how the layout is loaded, and at what default returns, to know what users will see the first time they start the renamed build.

There are import changes as well. The other files replace using TelvaNia.Minovel_Components with using static TelvaNia.Minovel_Components. That suggests Minovel_Components is a type with nested classes, not a namespace, so this file needs the same static import. The NReco.PdfGenerator import goes away, matching the other main-window partial. I still need to confirm that nothing left in this file uses it. Inside the display-settings block, JsonConverter DispMsg = new JsonConverter() declares a local variable. I am changing it to assign a DispMsg member instead, so that the configured display message reaches the rest of the class. I need to check that a field or property with that name and type exists in another partial file. Otherwise this line will not compile.

Other files have to change with this one. Every window class takes or holds a Machan_MainWindow, and the designer files, event handler names such as the FormClosing handlers, and menu items such as mnu_Machan20 and mnu_MachanWeb all have to line up. The namespace stays Minovel, so references that include the namespace are not affected. The ImeData nested class is leaving the input window. Whatever used it probably now finds it somewhere else, and that needs a look.

For testing, I want a save-and-load round trip of the dock layout. Every window should come back as the same instance, frm_WordSenseWnd and frm_MediaPlayer included. I also want to load a layout saved with the old names and record what happens. A build with no leftover Minovel_* type references is the other check: the data loop should run over both Machan storages, and the display settings should be readable outside the config block.